Nobody checks the path where a player opens a friend's posted round and watches it, when that round was played on a course the friend keeps published in the cloud. The round should appear under the ROUNDS tab of the friends screen. Clicking its watch button should open playback on that course, with a card saying whose round it is ("WATCHING BOB"), and stepping forward should show the first hole and stroke. Loading a cloud course can take several real seconds, so any waiting in such a check must allow for that rather than fail early.

The online tests already cover matches and tour weeks that start a round on a cloud course. They wait for it with RunUntil, which runs the host in 0.1-second steps for at most 100 steps and then asserts the condition. Watching a friend's round is a separate route with no test. It goes through the friends screen rather than the match or tour screens, and it plays back someone else's strokes rather than starting the signed-in player's own round. I want one test that walks that whole route from the UI.

The setup follows the existing helpers. Ann is signed in with the game bought, Bob is a member, and the two are befriended. Bob saves Cricket Hollow with SaveCourseAsync and publishes it with PublishCourseAsync. Then he submits a round built with the existing Round(null) helper, with the submission's courseId, courseSha256 and courseName set from the saved course summary. That ties the round to a published cloud course instead of a built-in one, which is the case I care about. The roundId that comes back gives me the button id "friends-watch-" plus that id.

In the UI, Ann goes back from the account screen, opens compete and then friends, waits for the friends rounds list, picks ROUNDS and clicks Bob's watch button. I then wait for a CoursePlayer to exist with a non-null Layout and the curtain open. After that I check that RoundWatch.Selected.PlayerName is "Bob", that "WATCHING BOB" appears, and that pressing space brings up "HOLE 1   ·   PAR 4   ·   STROKE 1". That pins down three things: the round is attributed to the right player, the course actually loads, and playback moves forward.

There is a name clash to fix first. The file has a static Round() that finds the CoursePlayer in the scene, and the new test also calls the Round(null) helper that builds a RoundSubmission. The compiler can tell them apart by their parameters, but a reader seeing both names in one test cannot. I'll rename the scene lookup to Playing() and update its callers in the match licence-gate test and the tour test. Their assertions stay the same: null behind the gate, then a course name starting with "Cricket Hollow" or "Heron Bend".

The harder part is the wait. The course layout is planned on a worker thread while frames keep running, so how long it takes depends on real time, not on how many 0.1-second host steps have passed. A cap on step count could run out while the worker is still busy, depending on how fast the machine runs those steps. Raising the count would just be a guess. I'd rather bound the loop with a Stopwatch at 60 seconds of real time and keep the final Assert.True(done()) so a timeout still fails clearly. The older tests that use RunUntil only get a longer limit, so passing runs are no slower. I'll update the comment to say why the limit is a minute.

One edge case is the wait condition itself. It checks Layout and the curtain as well as the player, so the assertions never run against a half-loaded scene. The "#friends-rounds-" wait before clicking ROUNDS makes sure the friends screen has loaded before the tab is clicked.